When exporting a document to an image file, a failure partway through (a painter throwing, or the save itself failing) leaks the bitmap, the graphics object and the background brush, because they are only released on the success path. Export should always release these GDI+ resources, whether drawing and saving succeed or an exception escapes, so repeated failed exports do not exhaust handles.

The export method creates a Bitmap, a Graphics from it and a SolidBrush for the background. It then fills the background, translates by the negative bounds origin, and paints every visible item of every layer. After that it saves with the given format, or Bmp when none is given, and only at the end disposes the brush, bitmap and graphics. Any exception thrown by FillRectangle, an item's Painter.PaintItem or bmp.Save skips those Dispose calls. That is plausible in practice: painters rebuild brushes and paths and can hit awkward input, such as a gradient whose two points coincide once the item is shrunk. Each such failure then leaves GDI+ handles behind until finalization.

I'll wrap the fill, transform, paint loop and save in a try, and move the three Dispose calls into a finally. Creation stays outside the try, so a failed construction does not leave later objects to dispose. I prefer this over using blocks because it keeps the current disposal order and structure. Behaviour on success stays the same, and exceptions still propagate to the caller. A test should export a document whose painter can misbehave, for example an item shrunk until a gradient brush cannot be built, and check that export still returns an image of the expected size.